When a player spends enough stars to open a region's lock, the lock icon goes away and the region's last level is unlocked on both client and server. But that level's map point does not respond to a tap until the map is refreshed. Tapping the newly unlocked point should open its level detail straight away.

Today the unlock-by-stars reply is handled in the Message_Level code. It refreshes the friend-helped list and reads the region id, and stops there. The level info and the server player both mark level 1003 unlocked, and the lock point leaves the scene. Nothing tells MainScene that a level point has just been unlocked, though, so the point keeps its locked state and ignores clicks. MainScene already has a path for freshly unlocked points, SetJustUnlockLevel followed by DoUnlockLevelPointCoroutine. I'll call that path after reading the region id, passing the index of the chapter's last level (levelInfoDict.Count - 1). I'm choosing this over hand-toggling the point because it reuses the usual unlock animation and state. I should check that curChapter is the region just unlocked, and that the last dictionary index really is the last level.

The existing test EnoughStarsUnlockTheRegionsLastLevel only checks data and that the lock disappeared. I'll extend it to click LT_UI_Point_3. Then it waits, within 150 steps, until LuaCavManager.CurrType becomes UIRootType.LevelDetail. That pins down that the point accepts a tap right away.